Importing an image-quality file that turns out to be invalid gives the user no clear answer. The success path closes and confirms, but when the import check fails the user gets no message. A failed import should say plainly that the file is bad and was not imported.

Right now the import handler only acts when the file is accepted. It refreshes the historical collections through `InitHisCollect` on the right-hand view model and shows "导入成功". When the condition is false, nothing follows in that branch. The user sees no message, and probably the splash screen started during the import is still up. I don't know whether the success path closes the splash somewhere I'm not reading, so that needs a look. I'll add an else branch that calls `Nova.Base.SplashToWPF.Splasher.Close()` first, so the dialog isn't hidden behind the splash. It then shows a localized "画质文件错误,导入失败" message with the key `img_quiltyFileErrorImportFailed`. That key has to exist in the language resources.

I'm not putting this into the catch block, because a bad file is an expected outcome, not an exception. Alongside this, the collect-info builder creates a `LEDColorGamutInfo` when `ColorGamutInfo` is null before setting the target gamut. That stops a null reference on files without gamut data. A test should import an invalid file and check that the splash closes and the failure message appears, then import a file missing gamut info and check that it doesn't throw.